The method that pages override to set button and field state from the user's rights is named LoadItems. That name suggests it loads data, so callers, including the host forms, misread what it does. Rename it across the base class, the pages and the hosts so the name says it applies permissions, with no change in behaviour.

In CategoryForm and UnitManagementView, the override of PageBase's abstract LoadItems only sets BtnNew and BtnSave, and in the unit view the name box's read-only state, from PR.CanAdd and PR.CanEdit. Each view calls it from its constructor after BuildLayout. It also runs in the finally blocks after SetBusy(false, null), so the rights-based state comes back whether an action succeeded or failed. The host forms call _surface?.LoadItems() and then RefreshData(). That pairing reads as if data is loaded twice. A comment in the Partner form even says the list comes through LoadItems, which is wrong, because the list comes from RefreshData. I want ApplyPermissions as the name.

The abstract member in PageBase and every override have to change together, or the build breaks. So I'll rename the base declaration, each override, each internal call and each host call. I'll also fix that Partner comment and the note in UnitManagementView about BuildLayout having to run first. Behaviour must not change. The constructor order stays the same, and the finally blocks still restore button state. Remaining overrides or callers in pages I haven't opened still need a search. A test should check that a user with only CanEdit keeps Save enabled and New disabled, on construction and after an action throws.